Several test classes each carry their own private helper for reading an integer from the saved prefs after a game run quits: look up the key under "ints" and fall back to a default when it was never saved. The copies have drifted: one accepts a custom default, the others are hard-wired to zero. I want one shared way for every test to read a saved int pref, with an optional default, so the test files stop duplicating it. The assertions should keep checking exactly the same values as today.

Right now this test class defines a static Int(GameRun _run, string _key, int _default = 0) that casts _run.Prefs["ints"][_key] to int? and falls back to _default. The other test classes I'm touching have an almost identical Int(GameRun _run, string _key) with the fallback fixed at 0. All of them are called only after run.Quit(), to check what the game persisted: slot cat IDs, cat ownership flags, quest amounts, coins, fish limits and similar values.

The problem is plain duplication, and the copies have already diverged. This file needs a non-zero default in a few places, for example treating an unsaved slot_1catID or slot_2catID as -1. The other copies can't do that. If a new test in one of those files needed a -1 default, someone would likely widen that copy too or add yet another variant. The lookup belongs to GameRun, since it only reads GameRun's own Prefs, so it should sit next to Prefs as an instance method.

I'll add a public SavedInt(string _key, int _default = 0) to GameRun, placed after Quit and before Dispose, with a short comment saying it returns a saved int pref or the default when the key was never saved. Its body is the same expression as the old helpers: (int?)Prefs["ints"][_key] ?? _default. I considered a shared static helper class or a test base class. An instance method reads better as run.SavedInt("coins"), though, and the tests don't otherwise share a base. The default parameter of 0 keeps every zero-default call site a simple rename. Calls that passed -1 keep passing it explicitly.

Keeping the semantics identical is the priority. A missing key still yields the default through the null-coalescing on the nullable cast, and a present key still casts the same way. Some call sites in this file compare against -1 without passing a default, such as slot_1catID in the first test and "cats" + cat in the box test. They stay that way, because those keys are expected to actually hold -1 in the saved data. I won't silently add defaults there, since that would weaken the assertions. Any call site with an explicit -1 default keeps it. The lambdas in Assert.All and the Count over cat IDs just swap to run.SavedInt, capturing run as before.

Every class that had its own Int helper loses it and moves to run.SavedInt. That covers this one and the two other test classes that had the zero-only variant. Once they're gone I should search the tests project for any remaining Int(run, ...) calls or other hand-rolled Prefs["ints"] lookups. A leftover call won't compile after the helper is deleted, so the compiler will catch missed sites in these files. Reads of Prefs["strings"] stay inline, since they cast to string or parse a long. Generalising those isn't part of this change.

No new test is strictly needed, because this is a refactor and the existing assertions exercise SavedInt with both default and explicit defaults. Passing tests with unchanged expected values is the real check that behaviour is preserved. If I want something pinning the helper down directly, it would assert that a key absent from Prefs["ints"] returns the supplied default, and that a present key returns its stored value even when that value differs from the default.